The designer's screen tests never exercise the Edit menu's Copy and Paste. A regression in copying or pasting a label object could therefore ship unnoticed. Add a test that selects a text object, chooses Copy and then Paste from the real main menu, and checks that the label gains exactly one object.

The existing screen tests reach menu actions by sending selectors through NSApplication.SharedApplication.SendAction, for example "openPreferences:". That skips the menu item itself, so a broken outlet or action wiring would still pass. I want Copy and Paste driven the way a user drives them. The app delegate holds outlets for the menu items, and the helper fits beside DesignerApp.Outlet: fetch the NSMenuItem from the delegate by outlet name, then have its Menu PerformActionForItem at the item's index. I can also move the preferences test onto this helper, which lets it drop its ObjCRuntime import.

The new test adds an ITextObject on the main thread, which probably leaves it selected. It records the count of LayoutManager.LabelObjects, chooses "_copyMenuItem" and then "_pasteMenuItem", and asserts the count is one higher. It checks the count, not the pasted object's contents. Because the app is shared across tests, the test should clean up by calling DeleteSelected twice. This assumes the pasted copy becomes the selection and that deleting it selects the original; I still need to confirm that.